Several local variables in the texture and drawing helpers have names that mislead the reader. GetCenter stores the texture's center in a variable called size. The padding routine calls the padded output dataFrom and the source pixels dataTo, which is the opposite of how the data moves. The blur loop uses ny for a column index, and ceil and vers for the two diagonal averages. Please rename these so each name says what the value is. Behaviour, output pixels and the public signatures must not change. The point is only to make the blur and padding code easier to follow.

GetCenter looks the texture up in CachedCenters. If there is no entry, it computes half the width and height, caches that and returns it. The local holding that value is called size, but it is half the size, which is the center, so I'll call it center. The padding routine allocates a width by height buffer and a tex.Width by tex.Height buffer, and fills the smaller one with GetData. It then copies each source pixel into the larger buffer, offset by offsX and offsY, and blurs and uploads the larger one. Under the current names, dataTo is what we read from and dataFrom is what we write into and return. That inversion is the main thing that trips a reader, so I'll name them padded and source.

In Blur, the outer loop walks rows r in steps of two, starting from the parity of the pass. The inner loop walks columns starting at 1 - p % 2. Calling that index ny suggests a y coordinate when it is really the column, so col fits better. The two Lerps average opposite corners of the 2x2 block. The first pairs top-left with bottom-right and the second pairs top-right with bottom-left, so diagonal and antiDiagonal describe them exactly. I'll keep cross as it is.

I'm keeping this to pure renames rather than pulling the indexing into a helper or changing the loops. The existing comments already explain the parity trick and the in-place writes, and any restructuring would risk changing the order of writes. That order matters, because later passes read values that earlier passes have already blurred. The index expressions, the bounds numR - 1 and numC - 1, and the 0.5f weights all stay character-for-character the same apart from the identifier. The padding offsets and the Texture2D construction arguments are also untouched.

Every renamed name is local, so no other file depends on them. The same clean-up reaches the callers. In the curtain drawing, centera is the right-edge origin computed as GetCenter times (2, 0), so it becomes rightEdge. The round labels ix0 and ixlast become roundLabel and lastRoundLabel. The menus get slot, fade, lift, imageAlpha and curtain in place of their vague names. Each of those is also local-only, and each rename has to be applied to every use in its scope so nothing still refers to the old name.

Since nothing should change at runtime, a test would pin down the outputs. Padding a small texture whose sides differ in parity should place the source at the same offsets as before, covering both an even and an odd difference. Blurring a known buffer for one and two passes should produce exactly the same pixels as the current implementation. GetCenter should return half the dimensions, hit the cache on the second call, and still throw ArgumentNullException for null.